The filter dialog's view model checks the selected filter type against a generic "Angles" enum member wherever it has to treat incident-angle data specially. That name no longer fits: the member means incidence angle, and the filter type enum is being revised alongside this. Wherever incident-angle data is meant, the slider start and end values, their labels, and the heat-map minimum and maximum labels should keep converting to the user's chosen angle unit. The check should read clearly as incidence angle and stay correct under the revised enum, so that angle data is not shown as a length.

In this view model, the setters for SliderStartValue, SliderEndValue, SliderStartValueLabel and SliderEndValueLabel, plus the heat-map label code, all branch on FilterComboboxIndexChanged cast against FilterDataType members. Intensity and CF values are rounded to MeasureProSetting.MPSettings.DisplayPrecision, or passed through for the slider labels. The branch tested against FilterDataType.Angles, already marked with a "Incident Angle" comment, goes through UnitsConverter's angle conversions. Everything else falls through to the length conversions.

The need comes from the enum. The member that stands for incident angle is being renamed to IncidenceAngle as part of the wider change to FilterDataType. Once that happens every reference to Angles here stops compiling. If a stale reference ever lined up with a different integer, angle data would fall into the length branch and be displayed in length units. The comparisons here are integer casts against the combobox index, so what really matters is that the enum ordinal still matches the combobox item order. That is worth checking in the enum and in the XAML list of items. A rename that keeps the position leaves behaviour the same. If the ordinal moved, these comparisons would silently go wrong.

I am choosing to update every comparison to the new member name rather than keep an alias such as a second enum value with the same number. An alias would leave two names for one concept, and the comments already say "Incident Angle", so the new name simply matches the intent. Replacing the int casts with a typed property would be cleaner but wider than needed. I keep the existing pattern and change only the member referenced, in all five spots: the two slider value setters, the two label setters, and the heat-map min/max label block.

Other users of FilterDataType.Angles elsewhere in the project, such as the filtering code or the code that fills the combobox, need the same update. I still need to search for them, because the compiler will only catch the ones that fail to build. Edge cases include the ordering of the if/else chain. Intensity and CF are tested first, so the angle check only runs when neither matches. The length fallback still catches every other type, including any types the revised enum adds. I should check whether any new member ought to get angle handling instead of the length default.

A test should set FilterComboboxIndexChanged to the incidence-angle index and assert two things. First, the slider values and labels go through the angle conversion, for example by switching the display angle unit and checking the formatted label. Second, the heat-map min and max labels use angle formatting. A counterpart test with a length-type filter should confirm length formatting is still used, and an Intensity case should confirm precision rounding still applies.